The note state meaning "this note has not been judged yet" goes by different names in different dance controllers. The taiko-style controller checks for an "original" state, while the bubble controller checks for a "none" state. Readers cannot tell whether these are the same state, and a controller could easily test the wrong one. That would quietly break tutorial pauses, autoplay presses, frenzy rolls or miss detection. I want one clearly named unjudged state that every controller checks, with gameplay behaving exactly as it does today.

In this controller, several checks ask whether a note is still waiting to be judged, and each compares `note.notestate` against `NOTESTATE.NOTESTATE_ORIGINAL`. The guide mode clamps `m_JudgeLine` back to the note and sets `m_isPause` on a short note's `Line` or a long note's `StartLine`. Autoplay releases both keys and presses the sides for the note once the judge line reaches it, for both short and long notes. The frenzy roll (`NoteNum == 7`) resets `m_ComboMadly` and enters frenzy when `m_InMadly` is false and the judge line lies inside the note's span. The bubble controller asks the same question with `NOTESTATE_NONE`, in its miss sweep, touch candidate search, guide pause and autoplay.

Two names for one idea is the problem. Neither "original" nor "none" says plainly that the note is unjudged, and "none" could be misread as "no note". I plan to use a single name, `NOTESTATE_UNJUDGED`, and switch every such comparison to it. I prefer a real rename over adding an alias that points at one of the old values. An alias would keep both spellings alive and the confusion would come back.

The main risk is whether ORIGINAL and NONE really mean the same thing. I still need to look at the enum definition and at every place that assigns a note's state: note construction, reset on restart or replay, and recycling from a pool. If the two were separate values, merging them could change behaviour. I also need to check any serialized or numeric use of the enum, so that values saved in data still map correctly. Other controllers and the note classes probably use the old names too, and they must all move in the same change or the build breaks.

A test should pin down a few things. In guide mode, the pause fires exactly once on the first unplayed note. Autoplay presses each note once and does not re-press it after judgement. A frenzy roll resets the counter only at its start. In the bubble mode, a note past the late window is counted as a miss exactly once. A freshly created note should also report the unjudged state.